Callers of the level state use mismatched names for the same resource operations. Here, the five starting resources are granted through ExtraGold, ExtraStone, ExtraWood, ExtraIron and ExtraOil. Every caller should use one consistent add-resource vocabulary, so the level-start bonus matches the rest of the codebase and keeps compiling.

At the end of this setup routine, after each player entity is created and before ZXDefaultParams.ApplyModificators(Mods) runs, the code grants the level's starting stock. It does this through five calls on ZXLevelState.GetCurrent(): ExtraGold, ExtraStone, ExtraWood, ExtraIron and ExtraOil. Other callers name the same idea differently: ChangeGold, RemoveGold, GiveGold, and CurrentLevelState().AddGold. Those are being brought onto the single AddGold/AddWood/AddStone/AddIron/AddOil set of the rewritten ZXLevelState. The Extra* names probably do not survive that rewrite, so this spot has to move too or it stops building.

The fix is a straight rename to the matching Add* method with the same argument. I keep the order of calls and where they sit relative to entity creation and the modificators. I assume Add* simply adds the amount as Extra* did. It is worth checking how it treats zero and negative values. A test should start a level with known Extra* values and check that each of the five stocks grows by exactly that amount.